The expression that sets `ou.ParentUnit` carries a redundant cast on its fallback branch. The cast adds clutter and probably draws a "cast is redundant" hint. I want that line simplified without changing behaviour: a non-empty parent still becomes a wrapped unit, and anything else still means no parent unit.

Today `Item` is assigned from a conditional. When `parent` is non-null with a non-empty `Value`, it yields a new `OrganizationalUnit` wrapping `parent`. Otherwise it yields `(object)new object()`. The cast does nothing: `new object()` is already typed `object`, and `OrganizationalUnit` converts implicitly to `object`. So the conditional's type is `object` in any C# version, and the cast is only noise. I drop just that cast.

I keep the `(object)parent != null` check as it is. It probably exists to bypass a possible `==` overload on `Identifier`, and changing it could alter semantics, so it stays out of scope. The comments, the call to `this.Post(oid, ou, period)`, and the return of the same instance also stay as they are. Nothing else needs to change. A test should confirm two things. First, a parent with a non-empty `Value` produces an `OrganizationalUnit` whose `Id` holds that identifier. Second, a null parent or an empty `Value` leaves `Item` as a plain `object` that is not an `OrganizationalUnit`.